The snackbar helper's seconds parameter is named `Duration`, which breaks the usual camelCase convention for C# parameters and is awkward to pass by name. It should be called `duration`, so calls read naturally and match the rest of the service code, while the snackbar behaves as before.

Today `DisplaySnackMessage` takes `int Duration = 3` and converts it with `TimeSpan.FromSeconds(Duration)` into a local `duration`. That local is then handed to `Snackbar.Make` together with the text, the empty action text, the options and `Anchor`. Renaming the parameter to `duration` would clash with that local. So I also rename the local to `snackbarDuration`. It is the `TimeSpan` the snackbar actually uses, which the new name makes clearer. The conversion, the default of three seconds and the `Make` call otherwise stay the same.

I leave `Theme` and `Anchor` alone to keep this narrow, though they share the same casing oddity. Renaming a parameter breaks any caller that passes it as a named argument, `Duration:`. I need to search the project for such calls and update them to `duration:`. Positional callers are unaffected. A test should check two things: calling with no duration still shows the snackbar for three seconds, and an explicit value maps to that many whole seconds.